Agent code has no way to pause for a set time and still wake up early once some condition becomes true. Callers that wait, for example during shutdown or while polling, have to sleep the full time or write their own loop. A shared extension on an int count of milliseconds is wanted, so these waits end promptly once the condition holds.

Today the file ends with the Agent namespace, and nothing in it offers a sleep that a condition can cut short. A plain Thread.Sleep blocks for the whole interval, so a loop that should stop on a flag, such as a stop request, keeps running until the sleep is over. I'm putting a small static extension in Agent.Infrastructure so it can be called as `delay.ThreadSleepWithCondition(() => stopping)`. It times itself with a Stopwatch and checks the condition before each short sleep. That is simpler than passing a WaitHandle or CancellationToken through every caller, and it costs at most about 100 ms of extra delay.

Edge cases matter here. If the condition is already true, the method returns at once. Each slice is clamped to the time left, never more than 100 and never below 0, so the total wait does not overrun much. A zero or negative value returns immediately. Probably the call sites that sleep in worker loops still need a look so they use this. A test should show that it returns early once the condition flips and otherwise waits about the full duration.